The AI string generator outputs elements in insertion order rather than in AI number order, even though it sorts them. It also drops leading zeros from GTINs. Annotated and plain output should list elements by AI and keep zero-padded GTINs, including when the check digit is generated.

Both the annotated and the plain string builders call SortList on the components into `sorted`. The foreach that follows still walks `components`, so the sort result is never used and elements come out in whatever order they were added. The fix is to loop over `sorted` in both places. That is simpler than sorting at insertion time, and it matches what the code already meant to do. Separately, after Validate passes, the GTIN value goes straight into the builder without padding. A short GTIN such as "0570123456789" loses its fixed width and leading zeros.

I'll pad left with '0' to the length given by `(int)Type`. When GenerateControlDigit is true I pad one short, since the check digit is appended afterwards. I only pad when GenerateControlDigit is set, which means the generator has been through Init. Tests should pin down the ordering (01)(10)(11)(17) in both output forms, padding with check-digit generation, per-field lookups, and the exceptions thrown when Init was not called or nothing was generated.